When any device in a client's tree has a next-test-date value that is not a valid date, the schedule view for that client breaks. Either the whole query throws, or the listing stops at the bad record and later devices are silently missing. One malformed date should not hide the rest of the schedule. Bad entries should be skipped and logged.

Right now the LINQ filter in ScheduleModel calls DateTime.Parse(a.Value) twice, once for the StartDate bound and once for the EndDate bound. A value that does not parse throws a FormatException while CreateScheduleListElement is enumerating the query with schedule.ToList(). That ToList() call sits inside the single try that wraps the whole foreach. So a parse failure, or any failure later on one item (reflection on "Id", GetLocationOfDevice, or Convert.ToDateTime on "Value"), is logged once, and every remaining item is dropped. I'll change the filter to DateTime.TryParse with an out variable, nextTestDate. Unparseable values then fail the predicate and are excluded, and the string is parsed only once. The bounds stay inclusive on both ends.

I'll also move the try inside the foreach, so a failure on one item logs that item and the loop moves on to the next. ToList() now runs outside any try. That is acceptable because the filter itself no longer throws on bad dates, although other errors during enumeration would now propagate. A test should mix a garbage date, dates on both boundaries, and one out of range. It should assert that the valid in-range rows appear and that nothing throws.